The code that scales a display position's padding by the form scale ratio wraps each padding value in an explicit float cast before multiplying. This is noisy and hard to read. The arithmetic should be simplified while the scaled x, y, width and height come out exactly as before.

When `dp.position.PaddingValues` is present, the code casts each of X, Y, W and H to float, multiplies by `mv.FormScaleRatio`, and truncates the result to int. It assigns these to `x`, `y`, `width2` and `height2`. When there is no padding, the position fills from 0,0. In C#, multiplying a numeric value by a floating-point `FormScaleRatio` already promotes the value, so the inner float cast is probably redundant. I want to drop it and keep the outer `(int)` truncation. That truncation decides rounding, so it must stay exactly as it is.

The edge case I need to check is the declared types. If `FormScaleRatio` is float or double and the padding fields are integer or float, the result is unchanged. If the padding fields are something like decimal, removing the cast changes how the expression compiles. I still need to look at those declarations, and at other places that scale padding the same way, so the style stays consistent. A test should pin down the scaled padding for a non-integer ratio, for example one that causes truncation, and the no-padding path at 0,0.